Patching an executable with a replacement string can hang forever when the replacement text contains the text being searched for. Also, an occurrence that ends exactly at the last byte of the file is never replaced. Every occurrence should be replaced exactly once, including one at the very end, and the patch step should always finish.

Right now the loop calls IndexOfBytes(buffer, bytesToFind) and always searches from the start of the buffer. After each replacement it rebuilds the buffer, so if ModifyExeReplacementString contains the search bytes, the next search finds the freshly inserted text. The loop then repeats without end. Separately, the scan uses i < searchBuffer.Length - bytesToFind.Length. That skips the last valid start index, so a match flush against the end of the file is missed.

I'll give IndexOfBytes a startIndex and make the bound inclusive. The loop keeps a running position and, after each replacement, moves it to position plus bytes.Length, so the next search begins right after the inserted text. This is simpler than rescanning and keeps the rest of the copy logic the same.

Tests should cover three cases: a replacement that contains the search string, several occurrences, and an occurrence ending at the last byte.